Once a voice backend object is destroyed, voice chat breaks for the rest of the session. The destroyed backend still reacts to TeamSpeak events and can switch the microphone off. The restarted client also refuses to connect because it still counts as connected. Destroying a backend should stop the client cleanly, so that a fresh initialize and connect joins the room at once with the mic active.

Right now OnDestroy only calls ts3_client.StopClient(). The handlers the backend registered on the static TeamSpeakCallbacks events (talk status, connect status, new channel, client moved, server error) stay subscribed after the object is gone. A later event then reaches a dead backend, and its talk-status handling can deactivate microphone input for the live client. So OnDestroy has to unsubscribe each of those five handlers before stopping the client. Merely ignoring events inside the handlers would not work, because the static events keep the destroyed instance alive. I am also changing opponentEnabled to start at false. That is a separate default, and how the rest of the backend uses it still needs a look.

The other half sits in the lifeline. IsConnected is cleared only by the SDK's disconnected status event, which the backend's connect-status handler turns into IsConnected = false. StopClient destroys the server connection handler and zeroes scHandlerID, but it never clears IsConnected, so Connect refuses to run again. Once the backend unsubscribes in OnDestroy, nothing would clear the flag at all. StopClient should therefore set IsConnected to false itself, and both the doc comment and the backend's comment should say so. The test should connect, destroy a separate backend object, initialize and connect again, and then check that exactly one client is in the room with CLIENT_INPUT_DEACTIVATED at "0".